The chat module's private field that tracks which friend's messages are being fetched is misspelled as `_currentFethingFriendId`. It should read "Fetching" so the name is searchable and matches its purpose, in line with other typo cleanups such as the avatar-level binding name in the profile editor. Behaviour must not change.

The chat module keeps `_currentFethingFriendId`, initialised to -1, as a guard against overlapping fetches. The fetch routine returns early when the field already equals `FriendId`. Otherwise it assigns the field and a local `friendId` together, awaits `Api.FetchFriendMessages(friendId)`, and drops the result if `FriendId` has changed in the meantime. If not, it stores the messages and resets the field to -1. The only problem is the misspelling. That makes the field hard to find by search and looks careless next to the neighbouring `_friendId` and `_messages`.

The field is private, so renaming it to `_currentFetchingFriendId` touches only its declaration and the three uses in the fetch path: the comparison, the combined assignment, and the reset. Nothing outside the class can reference it. There is no logic to test. The check is that the module still compiles and that the early-return and reset behaviour stays exactly as before. Related typo fixes, such as the public `SelectdAvatarLevel` binding, are a different matter because public names can have callers in other classes. Those callers probably still need a look, but that belongs with that rename, not this one.